Opening a file that is then refused as not a dump still damages the dump already loaded. The bank data is overwritten byte by byte while the file is read, before its header is checked. So after the "읽을 수 있는 파일이 아닙니다" message the screen and a later Save As hold a mix of old and rejected bytes. A refused file should leave the current dump exactly as it was, and only an accepted file should replace it.

Today openfile자료읽기 reads up to 27010 bytes with FileGet and does two things with each byte. It copies the byte into the local BY_buff, and it also writes it straight into GI_Bank_date at PI_bank and PI_Mem_count. Once PI_Mem_count passes 74 it updates lab_08, lab_09 and Bank값, moves to the next bank and resets the count to 1. The header check on BY_buff's first seven bytes runs only after the loop ends. By then GI_Bank_date already holds the new bytes, so a refusal comes too late to protect the existing data.

My plan is for the loop to fill only BY_buff. I will move the bank layout, including the label updates, into a separate routine that runs only inside the accepted branch, before the buttons are enabled. That routine reads from BY_buff, so BY_buff can no longer be local to openfile자료읽기. It needs to become a form-level field, and other places that may declare or use it still need a look. I could instead copy GI_Bank_date before reading and restore it on refusal. I won't, because it is more code and briefly shows rejected data. The layout routine has to set PI_bank and PI_Mem_count itself before it walks the buffer. One thing to check is that openfile자료읽기 still sets PI_bank to 0 up front, even when the file is refused. The test should load a good sample dump, open a non-dump and confirm the refusal, then check that Save As returns exactly the good dump's bytes.